The stock/goods list form no longer builds. Every place that loads the goods list, for each list type and for each combination of group and warehouse filter, calls the shared goods query with a longer argument list than it now accepts, so the project stops at compile time. The same form needs to compile and behave as before: the grid fills for the chosen list type, group, warehouse and search text, and the total quantity box shows the summary total, or "0" when nothing matches. Other forms with similar helper-call mismatches are being brought in line at the same time.

The form builds its goods list in two blocks of branches. The first covers list types chosen by radio option, setting lsttype and deciding whether a group (grayk from gr.SelectedValue) and/or a warehouse (anbarak from comb_anbar.SelectedValue) filter applies. The second covers lsttype 7 with the same four filter combinations. Every branch calls mainclass.mkala with grayk, anbarak, lsttype, dat, tb_search.Text and then three integers. In one branch the first of those integers is a local lsk set to 0; everywhere else it is a literal 0, and the last two are always literal zeros. The result dsr is then read for sumkol from Tables[1], but only when Tables[0] has rows.

The build breaks because mkala, as the shared class defines it now, probably takes a single trailing integer after the search text instead of three. That would make each of these ten or so calls an argument-count mismatch. The other forms being fixed alongside this one have the same kind of drift: Nz and ToSmalMiladiDate are written as extension-style calls where the helpers are plain static methods, and IsNumeric is called with one argument where it now expects four. So the pattern is callers written against a helper surface that differs from the one in the project. I still need to confirm mkala's actual parameter list before editing.

I see two ways to fix it. One is to give mkala an overload or optional parameters so the eight-argument calls compile unchanged. The other is to bring the callers down to the six-argument form. I prefer trimming the callers. The two trailing values are zero at every call site in this form, so they carry no information. Keeping them alive through an overload would preserve parameters that mean nothing, and it would mean changing the shared class on behalf of one form. Trimming the calls also matches how the other forms are being handled, where the callers adapt to the helpers rather than the other way round. Doing it here keeps the approach consistent.

The one branch that needs care is the one passing lsk. That variable has to stay as the sixth argument rather than collapse to a literal, even though it is 0 today, so the call still reads the way its author intended. In the branches where the call is split across two lines with a leading comma, only the argument tail changes and the layout stays as it is. Nothing else in these branches should move. The Tables[0] row-count guard before reading Tables[1].Rows[0]["sumkol"] stays, and so does the "0" fallback through mainclass.Nz. The guard is what keeps an empty result from indexing a summary row that may not be there.

Other places in the project may also call mkala with eight arguments. I should search every caller rather than trust that this form is the only one. Any that remain would keep the build red, and fixing only some of them would hide that until the next compile.

For verification, the first check is that the whole project compiles. Beyond that, a test or manual pass should select each list type with no filter, group only, warehouse only, and both, and confirm the grid and ntb_gamekol match what they showed before for the same data. It should also pin down that a search matching nothing leaves ntb_gamekol at "0" rather than throwing.